The reward panels are full of explicit BigInteger casts on plain integer literals, such as zero initializers and the ×15, ×3, ÷60 and ÷5 factors. This makes simple reward formulas hard to read. The wanted outcome is cleaner arithmetic that pays exactly the same amounts.

In this panel, m_RewardCount is initialized with a BigInteger cast on 0. When the panel opens, it is set to GetPerMinProf() multiplied by a BigInteger cast of 15. The same pattern appears in the offline-reward panel and the money panel. BigInteger has an implicit conversion from int, so these literal casts are redundant. Because the other operand is already a BigInteger, operator resolution picks the BigInteger operators either way. Dropping the casts leaves both the value and the type of each expression the same.

The case that needs care is the offline reward. It multiplies m_OfflineTime, a long, by GetPerMinProf(). Since GetPerMinProf probably returns BigInteger, the long is promoted before multiplying, so there is no long overflow, and multiply-then-divide still preserves precision. The (int) cast on range*100 in the money panel stays, because the truncation is meaningful there. A test should pin the unchanged results: per-minute profit times 15 here, and 3600 seconds at 500 per minute giving 6000 offline.